The movie program's Save and Burn job cannot be exercised outside the main window. The generation server it uses is not set up and hooked to the window in one clear place, and the rules for reading the photo program's start-up arguments (/file: entries and a /temp: list file) live inside the picture-list code. A movie the user has just saved also does not appear in the photo program. The save job and argument handling should be testable on their own, and a saved movie should open in the photo program afterwards, whether or not it was already in its data store.

Today the window reads its start-up arguments in PopulatePictures. It skips index 0, which holds the executable path. A /temp: argument names a list file of /file: lines: each line is stripped of the prefix and quotes, trimmed, and kept only if the file exists. The list file is then deleted and the remaining arguments are ignored. Plain arguments lose any /file: prefix, quotes and line breaks, and are kept only if the file exists. Each survivor becomes an ImageListItem. None of this can be reached from a test without building the window.

I am moving that loop, unchanged in behaviour, into a static CGeneralUtils.GetMediaFiles that returns the paths. PopulatePictures then just wraps each path in an ImageListItem. I could have left the parsing inline and tested it through the UI, but a plain function taking the args array is what the rules really are. Tests should pin down the index-0 skip, the /temp: file being deleted and stopping the scan, missing entries being dropped silently, and quote and line-break stripping on plain arguments.

For the save job I am writing CreateServer. It builds a VeltaDex.TalmedorGeneratorClass, initialises it from _strExeFolder, language 1033 and _strResFilename as the local generator is, and stores it in m_spTalmedorServer. The server's progress, complete and message-box events are explicit implementations of MVPluginServerLib._IMVGenerationServerEvents_Event on that class. So I have to attach OnProgress, OnComplete and ShowMessageBox through that interface and not through the class's own events. If I attach through the class, the window would be hooked to the local-generator event set. I still need to check where CreateServer gets called, so the server exists before Save or Burn uses it. Because m_spTalmedorServer is typed as the server interface, PopulateDefaultSettings now expects MVPluginServerLib.ETalmedorFormat. I cast dlgSave.Format to that type. This relies on the two format enums sharing values. The save test asserts that settings.Format comes back as the VeltaDex value after the same cast.

AddToPhotos runs on the save thread once the movie is written. It takes SaveSettings.Filename and fetches the data store through MDataStoreUtils. If FileAllreadyInDataStore finds the file, I take the first item's GUID into m_strLaunchGuid and call LaunchPhotos straight away. Otherwise I create an MItem with a fresh GUID and the file path as its M_ITEM_URI property, remember that GUID, subscribe Datastore_OnEvent, and add the item. The store's put or change event for that GUID is then what opens it. Datastore_OnEvent, LaunchPhotos and FileAllreadyInDataStore need a look to confirm they match on m_strLaunchGuid, and whether the handler unsubscribes after a save. I swallow every exception here on purpose. If the exception reaches CreateTalmedor, it treats the save as failed and deletes the movie that was just written, which would be worse than not opening it.

Other pieces move with this. The generator class must implement the MVPluginServerLib interfaces and raise the engine's progress and complete callbacks on both event sets, and its message-box callback on the local set or, failing that, the server set. The preview-mode enum gains PreviewMode_* aliases. CGeneralUtils needs System.IO and System.Collections.Generic. I am dropping the Nokia.PCFramework.UI.Common using from this file, and a build will show whether anything here still needs it.

The save test should mirror the window. It creates the server with the three events attached, configures media and settings, calls MakeTalmedor and SaveTalmedorEx, and asserts the event order: progress 1/3 through 3/3, then two completes. It should also check the movie length and that the output names the media. A second case answers no to the server's question and expects the save to fail with a last error.